The generated btp_IsAssignable entry points for the generic collection and enumerator wrappers have no exception handling. Unlike the other native entry points beside them, if reading the variant argument throws, the exception escapes across the interop boundary. It is not reported through ExchangeHost and not turned into a status code. The Python side then cannot tell "not assignable" from "something went wrong," and an unhandled managed exception at this boundary can take down the host. These methods should follow the same error contract as their neighbours: report failures and return a failure status.

Each btp_IsAssignable today calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg pointer. It then tests the result with an "is" check against the target interface, such as IEnumerable<string>, IEnumerable<CSSValue>, IEnumerator<double> or IEnumerator<MessageHandler>. It returns 0 if the test fails and 1 if it passes. There is no try block. One XML doc comment even says so outright: any exception from reading the variant propagates out instead of being reported and turned into a status. That is the problem. These are native callbacks, and the surrounding entry points in the same classes end in a catch that returns -1, so IsAssignable breaks the convention.

The cause is simply that the generator skipped the standard wrapper for this one method. ToVarNotNullInstance can throw. It rejects null by design and may fail on a bad or stale handle. The "is" test itself will not throw. So the only risky step is the conversion, but wrapping the whole body is simpler and matches the rest.

I'll use the same shape the sibling methods already use. A catch for PyInterruptContextException returns -1 without reporting, because an interrupt is not an error to surface twice. A general catch for Exception calls ExchangeHost.ReportException and returns -1. I considered catching only around the conversion call, or returning 0 on failure. Returning 0 would quietly claim "not assignable" for what is really an error, and the caller would pick the wrong overload with no trace of the cause. -1 keeps the three outcomes distinct: 0 means no, 1 means yes, and -1 means an error was reported. The inner logic stays byte-for-byte the same, so the assignable and not-assignable answers do not change.

Edge cases: a null argument now hits the ToVarNotNullInstance failure path. It comes back as -1 with a reported exception rather than an unhandled throw. Callers that only check for non-zero to mean "assignable" would misread -1 as true. That needs a look in the Python-side dispatcher to confirm it compares against 1 or treats negatives as errors. I also need to drop the doc comment that describes the missing try/catch, since it becomes false. I'll keep the shorter line stating that 1 means the non-null value implements the collection type.

The same fix has to go into every generated wrapper with this pattern, not just this file. That covers the IEnumerator wrappers that use the "is not" form, the TableCell and TableRow enumerable wrappers with their tmp_ locals, and the non-generic interface and struct wrappers such as IInlinePostProcessing, IMarkdownParserBuilder and InlineParsingInstruction. Each should get identical catch clauses. Ideally the generator template changes, so that regenerated code keeps this behaviour, and that is probably where the real fix belongs.

Tests should pin down four cases. A valid instance implementing the interface returns 1. A valid instance of an unrelated type returns 0. A null or invalid variant returns -1, and the exception reaches ExchangeHost.ReportException without escaping the method. A PyInterruptContextException raised during conversion returns -1 without a report.